When the UV boundary fix duplicates vertices at a seam, each copy should keep the colour of the vertex it was copied from. Today copies probably get the last colour in the list instead, which breaks per-vertex colouring along seams.

The current test gives every vertex the same colour through SetColors(new Color32(1, 2, 3, 4)) and then only checks that GetColors() has 6 entries after FixUVCoordsAtTheBoundaries. A wrong colour on a duplicated vertex cannot fail that test. I think VerticesAdd pads the colour list with the last colour, so a seam copy of vertex 0 would get vertex 3's colour. In the mesh code, after the copy is added, I want to set the colour at indexTriangleNew to the colour at indexVertex. I only do this when the colour list is not empty, so meshes without colours behave as before.

For the test, I give each of the four vertices its own colour by calling AddColor in a loop with r set to the loop index. The test already asserts that vertex 4 equals vertex 0 and vertex 5 equals vertex 2. So the red channels after the fix should be 0, 1, 2, 3, 0, 2, and I assert that sequence directly. This checks both the count and which colour each copy gets. The Select call needs System.Linq in the test file, which I still need to confirm.